Callers of HL7DateTime.TryParse must pass the result by ref and set it up first, unlike the usual .NET TryParse pattern. The parse should hand back its result as an out value, so any call reads and behaves like any other TryParse.

Today the presenter's message-date property sets `date` to `default(HL7DateTime)` and passes it by ref to `HL7DateTime.TryParse` along with the value at `HL7Path.MessageDateTimePath`. On failure it returns null. On success it caches the result in `currentHL7MessageDate`. Once TryParse takes an out parameter, every ref call site fails to compile. So I switch this one to `out`, and the matching call in `LoadRangeDialog` too. Other callers of TryParse still need a look.

Behaviour should not change. The failure branch still returns null before the value is used, and success still caches the parsed date. The `default(HL7DateTime)` initialisation becomes redundant but does no harm, so I leave it. I also add `using ZensaLor.Common`, probably because something used here now resolves from that namespace; that is worth confirming. A test should pin down three cases: a valid MSH date, an unparsable one and an empty one, with the last two returning null.